In a team friendly match's waiting room, the team move buttons for A and B do not work. They ask the wrong room manager whether the player is in the room and how full each team is. The buttons should show for players in the friendly room and count that room's team members, so players can pick a team before play starts.

Today UI_FriendlyMatchTeamMoveBtnBase.Update looks up the local player with RoomManager.GetPlayerByLoginId and hides the button if that returns null. It then takes the target team's count from RoomManager.GetPlayerTeamCount. For a friendly room, though, the room info and the added MyPlayer live in RealRoomManager, which is the room the constructor reads from. So the lookup probably returns null and the button stays hidden, or the team count is wrong. The fix is to point both the membership check and the team count at RealRoomManager. MyPlayer.LoginID still comes from RoomManager, because that is where the local player is kept.

The team waiting room now creates these buttons for A and B in OnEnter and destroys them in OnExit. The room is pushed when the room's game mode is the team remake type. A test should create a team room, then check that the move button's texture appears on the waiting screen and that moving to team B sends TEAM_SLOT_B.